When a load finishes, the paused-or-not check compares GameState against a bare literal 7 that stands for the pause state. Reading it needs a comment, and it would silently break if the state enum were ever reordered. The check should clearly refer to the pause state itself.

StateEnum lists LOGO, LOGIN, GAMEPRE, SELECTION, LOAD, GAMING, SCORE and PAUSE, so PAUSE is 7. GameState holds these values as ints. At load completion the code checks GameState==7 and calls MessageGetter("ReStart") when paused; otherwise it sets GameState to (int)StateEnum.GAMING. That else branch already casts the enum, so the magic number is the odd one out. Both the comment there and the doc comment on StateEnum explain that 7 means PAUSE, which tells me the literal is hard to read. I'll compare against (int)StateEnum.PAUSE, matching the existing cast style, rather than changing GameState's type. That would reach far beyond this spot.

Behaviour should not change, because the cast yields 7 today. The restart and gaming paths stay exactly as they are. The doc comment no longer needs to warn that loadComplete hard-codes 7, so I'll trim it. Its note that the enum order matters still applies, since GameState stores the values as ints. Other bare state numbers in the file probably deserve a look. A test should confirm that finishing a load while in PAUSE triggers ReStart and that finishing it in any other state ends in GAMING.